The receive-parsing and PLU-reading code in this scale driver is cluttered with redundant casts. PLU objects are explicitly cast to the scale data interface on return. Received bytes are compared to character literals through `Convert.ToByte` or `(byte)` casts, and in one place through `CompareTo(...) == 0`. Framework type names are spelled out where the C# keyword would do. This noise makes the protocol checks hard to read and review. I'd like these expressions simplified to plain, idiomatic comparisons and returns, with no change at all to what is parsed or returned.

Right now the PLU readers end with `return (Zaldetor.Scale.Data.IData)PluInfo;`. The frame parser tests bytes with `btRecvBuffer[i] == Convert.ToByte('A')` and `btRecvBuffer[i] != (byte)'E'`, and checks the start character with `btRecvBuffer[i].CompareTo((byte)CMD_START_CHAR) == 0`. The fixed-weight case assigns `(System.UInt32)Zaldetor.LibConfig.GetInteager(...)`. None of these casts adds information. They just obscure the 'A'/'L'/'N='/'F'/'E' protocol markers the parser is looking for.

The simplification rests on C# promotion rules. A byte compared with a char literal promotes both operands to int, so `btRecvBuffer[i] == 'A'` tests the same value as comparing against `Convert.ToByte('A')`. `Convert.ToByte` could only differ for a char above 255, which none of these ASCII literals are. The `CompareTo` form becomes `btRecvBuffer[i] == CMD_START_CHAR`. I still need to check that constant's declared type. If it's a char or byte holding an ASCII value, the direct comparison matches the old truncating cast. If it were a wider value, the old `(byte)` cast would have truncated it and the new form would not. `System.UInt32` to `uint` is just the keyword alias. That cast is still needed, because `GetInteager` presumably returns a signed integer, so I keep it rather than drop it.

On the returns, dropping the interface cast only works if the method's declared return type is `IData` and `PluInfo`'s type implements it. Then the conversion is implicit and the compiler confirms it. If it doesn't compile, the cast wasn't redundant and I leave it. I considered the other route the code suggests, a small helper for "byte equals char". It would add indirection for what is now a one-token comparison, so plain `==` is clearer. I'm also not touching control flow, index arithmetic or the bounds handling in these loops. This is purely expression-level cleanup, and mixing in logic changes would make the review harder.

Nothing else should need to change, since no signatures move. A test should pin the behaviour down by feeding representative receive buffers through the parser and PLU readers. One should start with the start character and carry the 'A', 'L' and 'N=' fields, and one should carry an 'E' at the data position. The test should assert that `nDepart`, `nNo`, `nPLU`, `strName1` and `nFixWeight` come out identical before and after.